The page host still types its empty key and pending dispatcher with the old Optional wrapper, so it no longer matches the event dispatcher and page handles, which use the Geometry identifier type. It should build and subscribe as before, and enabling a page should keep working.

Right now PageHost declares Pending as Optional<EventDispatcher> and EmptyKey as Optional<PageKey>. It passes both to the EventDispatcher constructor, then casts Dispatcher to IEventSource<Optional<EventDispatcher>, Optional<PageKey>, InputTracker> so it can subscribe OnDispatched. The dispatcher's constructor now takes Id<PageKey> and Id<EventDispatcher>, and the class implements IEventSource over those Id types. Because EventDispatcher is sealed, the old cast can't hold. So I'll switch both fields and the cast to Id<...> and add the using for Geometry. That is simpler than keeping Optional and converting at each call. The defaults stay as default(...) and still mean "no key" and "no parent".

The same switch is needed wherever a page handle is cast, and that includes the IsEnabled setter. Attach now takes a Tick stamp, so it should get Host.Index.GetRoot() directly rather than a value produced by IdGenerator.Generate. A test should construct a PageHost and check that a dispatch on its Dispatcher reaches OnDispatched. It should also enable a page and confirm the page attaches to the host's dispatcher.